When a label's alignment or anchor is edited for an object whose stored record has gone stale, the label renderer tries to reset the record to defaults. That reset does not repair the stale link to the object, so the record stays tied to the wrong key. The wanted outcome is that after such an edit the record belongs to the object actually at that position. Otherwise labels and their settings drift onto the wrong geo-objects.

In both the alignment setter and the anchor-position setter, I save undo data for the record at unsortedIndex. Then I ask the layer for the current key via _layer.UnsortedIndexToKey_Impl. If that key differs from r.ObjectKey, the record is stale and UpdateWithDefault is called. But the call passes r.ObjectKey, the very key that was just found to be wrong. So the record is probably re-initialised with the old key, the mismatch persists, and every later edit takes the same path again. The fix is to pass layerIndex, the key the layer reports for that slot. That is the only value the comparison says is correct.

I am keeping the guard and the undo save before it as they are, so undo still captures the stale record. Both call sites share the same copy-paste mistake, and I want to check for any other UpdateWithDefault callers with the same pattern. A test should place a record whose ObjectKey differs from the layer key, apply an alignment change and an anchor change, and assert that the stored ObjectKey equals the layer's key. It should also check that undo restores the previous record.